In the card list grid, each card button reacts to a tap in only one way: it picks the card or puts it back. There is no way to open a card's detail from the list. The formation service cannot use the list to choose the card that swaps into a roulette position. The growing service cannot choose its base card there either. Holding a card for about 0.2 s should open its detail, with the favourite (lock) button working. A quick tap should do what the current card service needs: formation swap, growing base card, or the normal pick.

Today CardButton has only an OnClick handler. It asks CardListController to exclude the card if IsSelected is true and to include it otherwise. It never looks at CardApplicationController.CurrentCardService, so a tap does the same thing in every service. No press state is tracked, so a long press cannot be told apart from a tap. That is why there is no route from the grid into the card detail.

I want to handle OnPress instead. On press-down I store isPressed and start a coroutine that waits until the press is released or 0.2 s have passed. If the time ran out, it runs the long-press path; otherwise it runs the tap path. The old OnClick has to go, or become a private method with another name. The UI also sends OnClick after the release, and if it stays a handler a tap would act twice: once from the coroutine and once from the click. The button's grid position comes from its name, "Card Button" followed by a number starting at 1. I read it with a regex and reuse it for both paths.

The long press calls LoadCardDetail with GetUserCardByPosition. It then finds the LockButton under CardDetailPanel.Instance, including inactive children, and hands it Position() − 1, because the lock button indexes SortCardList from 0. The tap path checks the service first. In FORMATION it sets SelectionCardPosition and shows the formation confirmation panel. In GROWING with no BaseCard yet, it selects the tapped card as the base and fades back to card_growing. Only otherwise does it fall through to the old pick or exclude.

This depends on the selection not being wiped on every entry to the list. The controller's Awake should only clear it on the first instance, and StartService should clear it instead. Formation reaches the list through the roulette position collider, which pushes card_formation before loading card_list. Tests should drive the button the way the UI camera does: press, release, click, then one frame. They should pin down that a quick tap picks exactly once and that a held press opens the detail with the right lock index. They should also check that a formation tap brings up the confirmation panel and that a growing tap with no base card arrives at card_growing.